The helper in the plot view model that looks up a canton by abbreviation is called GetCantonFromCommunityName. That name is misleading, and the helper wraps a simple lookup in needless ceremony. A sibling view model also misspells a local as "selctedCanton". The canton lookup should read clearly, and behaviour must not change.

Today GetCantonFromCommunityName takes sCantonAbbreviation and declares a null Canton. It runs AllCantons.Find on CantonAbbreviation, copies the result across when it is non-null, and returns it. Its name suggests it matches on a community name, but the parameter and the doc comment both say abbreviation. The null dance adds nothing, because Find already returns null when no canton matches, which is exactly what the summary promises. So I rename the method to GetCantonFromAbbreviation, drop the Hungarian "s" prefix on the parameter, and return the Find result directly.

The method is private, and the call site in the SelectedCommunity handling is probably the only caller. That caller already guards against a null CantonAbbreviation, so that path is unchanged. I still want to search the project for other callers before renaming. In the other plot view model I fix the "selctedCanton" spelling in the no-CantonCode preselection. A test should check that a known abbreviation selects the matching canton and an unknown one yields null.